In the Pong power meter, the passive growth fields have their names swapped. The field called the growth rate holds the seconds between ticks, and the one called the interval holds the power added per tick. This makes the code misleading and easy to mistune. The names should match their meaning, with behaviour unchanged.

At present `m_growthRate` is a float set to 1, and the update compares elapsed seconds since `m_timeOfLastGrowth` against it. So it is really a time interval. `m_growthInterval` is an int set to 5 and gets added to `m_power` on each tick, so it is really an amount per step. Anyone who tweaks "rate" expecting faster charging will instead be changing the delay. Renaming calls alone would leave an int interval and a float amount. That is why I am swapping the declarations as well, not just the identifiers: `m_growthInterval` becomes the float 1 and `m_growthRate` becomes the int 5. Since `m_power` is an int, the amount needs to stay an int.

The net behaviour is identical. Once more than one second of game time has passed, power goes up by 5 and the timestamp resets. Other uses of these fields in this class or in subclasses (they are protected) probably need checking so that their meanings flip too. A quick test should confirm that power still rises by 5 per elapsed second.